The FTP send service misbehaves when hosted under mono-service on Linux. The existence check looks for the configuration file under a different capitalisation from the name it reads and restores. Uploads and backup moves work out the file name by splitting on backslashes, so forward-slash paths break them. When the service stops itself through the OFF stop file, the host process keeps running. One backup move also takes its split position from the wrong variable. The service should load and recover its configuration, upload and archive files, and end its process cleanly on either platform.

The startup code checks File.Exists on "\TCPInConf.xml" but then calls dsFTP.ReadXml on "\TCPinConf.xml". On Windows, casing does not matter, so this never showed up. On a case-sensitive file system the check fails even when the real file is there, and the configuration is never loaded. The recovery path has the same flaw: after an unreadable file is saved as a tentativa copy, TCPInconf_bkp_tmp.xml is copied back onto "\TCPInconf.xml", which is not the name the next read looks for. I'll use the one spelling, TCPinConf.xml, in the check and in the restore target. The other spellings in that recovery block, such as the copy source for the tentativa file, still need a look on a case-sensitive system.

File names are taken in several places with Arquivo.Substring(Arquivo.LastIndexOf("\") + 1, ...). In the two PutFile calls the length is worked out from Caminho rather than from Arquivo, which only lines up by luck. With forward-slash paths, LastIndexOf("\") returns -1. The "+ 1" forms then start at 0 and ask for a length based on Caminho. The plain form asks for Substring(-1, ...), which throws outright. The upload or the move into bkp fails, and the file stays behind. Path.GetFileName handles both separators and gets rid of the length arithmetic, so I'll use it for the upload names and for the bkp destinations in both send routines. I could patch LastIndexOfAny with both separators instead, but that keeps the fragile length maths that caused the mismatch.

In the other send routine, PastaDeEnvio is built from NomeDoArquivoParaEnvio.Substring with a start index from Arquivo.LastIndexOf("\"). When the two strings differ, that index points at the wrong place or runs past the end. I'll take both the index and the length from NomeDoArquivoParaEnvio. That line still splits on a backslash and keeps the leading separator, so it stays Windows-shaped. For now the point is that the index and the string must match.

OnStop is empty today. Under the Windows service manager that is fine, because the manager ends the process. Under mono-service, OnStop only runs when the service stops itself, as it does after finding the LANSARA-Coleta-FTP-OFF file. Nothing ends the host process then, so it hangs around. I'll check whether the first command-line argument ends with "mono-service.exe" and call Environment.Exit(0) only in that case. That leaves the Windows path alone. A global exit is blunt, but it only runs under mono-service, and only once the service has chosen to stop.

Edge cases: a file name without any separator now works, where the old code relied on -1 + 1 happening to be 0. A duplicate name in the monthly bkp folder still goes through the existing timestamp insertion, which I'm not touching. The config files also need their casing kept consistent with TCPinConf_bkp_tmp.xml, because the tests compare against that name.

Tests should pin down several behaviours. An OFF file should make the hosted service process exit within a bounded wait, remove the OFF file, and leave TCPinConf.xml equal to TCPinConf_bkp_tmp.xml. A corrupted TCPinConf.xml or FTPSendSync.xml should produce a tentativa copy with the bad content, then be restored from the bkp_tmp copy and load the expected row. Uploads should arrive on the server under the bare file name. A wrong password should be logged without stopping the next row, and the next-run interval should be capped from Intervalo.